In the attendance grid, right-clicking an employee row does not change the selection, so the context menu and the employee panel can refer to a different, previously selected employee. A right click on an employee who is not yet selected should select them. A right click inside an existing selection should leave that selection unchanged.

Today MouseDown finds the row and the employee index, then bails out with false unless the button is Left. A left click without Ctrl clears m_SelectedEmployees and selects the full row via m_Owner.SelectFullRow. A left click with Ctrl adds to the chosen ones. A right click does nothing to the selection, so whatever was selected before stays active while the user is working with the employee under the mouse.

I want Right to be handled as well. If the clicked employee is already in m_SelectedEmployees, I return false so that a multi-selection survives a right click, which matters for menu actions meant for several employees. Otherwise a right click behaves like a plain left click whatever the Ctrl state: clear, then select that row. A test should pin down several things. Right-clicking an unselected row replaces the selection. Right-clicking inside a multi-selection keeps it intact. Ctrl plus right click still replaces rather than adds. Middle clicks and clicks outside any employee row still return false.